Test helpers start a run by invoking the main menu's start button handler directly, between frames. In the game, a click is delivered during a frame, from the event system's update. Runs started in tests should go through the same timing as real clicks, so tests exercise what players actually hit.

Right now `Run` invokes the mode button, the vehicle group's tab and then `开始按钮.onClick` synchronously, outside any frame. It then runs two frames and expects the mode's scene to be loaded. A real click lands inside a frame, from an Update on the event system. Whatever the start handler sets up, such as the scene load or per-frame state, probably depends on being called there. Calling it from outside gives a sequence the game never produces. Adding a frame before the call would not fix that, because the call would still happen between frames. So I will use the shared menu helper. It builds a one-shot object named "EventSystem" whose Update invokes the button and then destroys itself, and it runs one frame.

The mode and group buttons stay as direct invocations; only the start click moves. The click now uses up one frame before the two loading frames, so the comment should describe that. Every caller that pressed the start button directly needs the same switch. Callers that count frames up to a specific moment need a look, because the click frame shifts their timing by one. A test should check that two frames after the click, the mode's scene is active and the chosen vehicle ID is still loaded.